Calling SetListViewEventHandler more than once for the same chromosome subscribes it again each time, so every string that chromosome reports shows up in the list view several times. Hooking a chromosome should be idempotent, so that each string is forwarded exactly once however often the hookup is requested.

Right now SetListViewEventHandler only adds a new PrintOnListViewEventHandler for ChromObj_StringIsReadyToPrint to ChromObj.StringIsReadyToPrint. Its own doc comment says that hooking the same chromosome twice forwards every string twice. Nothing stops a caller from hooking a chromosome again, for example when it is reused or processed a second time, and each extra call adds one more duplicate line in the list view.

I could track which chromosomes are already hooked in a set kept by the GUI class. But delegate removal already gives the behaviour I want. Unsubscribing an equal delegate, meaning the same target and method, before subscribing leaves exactly one handler. If the chromosome was never hooked, the unsubscribe does nothing. The doc comment has to change to say that a later call replaces the earlier subscription. A test should hook one chromosome twice, raise StringIsReadyToPrint once, and check that exactly one string is forwarded.